The host object behind the antivirus UI and the app context it wraps have method names that don't describe what the methods do. IsProtected() actually asks the user to confirm exit. Flush() opens the infected-files report. SetTimeout(uint) opens an item's detail screen. GetUpdateService() returns the application context. The name for removing a status listener is unreadable. Anyone wiring up a menu handler has to read every body to know what to call, and mistakes are easy. The public methods on the host and the app context should be named for what they do. Behaviour should stay exactly the same.

Right now the host class implements IAntiVirusHost with names that mostly say nothing true about the bodies. IsProtected() returns m_UpdateEngine.IsRealTimeScanningEnabled(), and that app-context method's own doc comment says it asks the user to confirm quitting. Flush() dismisses the NewInfection notification and then calls CanOpenScreen(ScreenKind.Report, null). SetTimeout, ApplyExclusions, OpenDatabase, ReloadSettings and ClearCache each just open a screen of some ScreenKind. OptionFlagAlt carries a doc comment saying it removes a handler added with AddStatusListener. GetUpdateService is documented as getting the application context. The menu code shows the cost: ExitMenuItem_Click reads "if IsProtected then Initialize", and that hides the fact that it is a confirm-then-quit.

The cause is only naming. The bodies are fine to leave alone for this pass. So I'll rename on both interfaces and in every implementer and caller, and change no logic. On the host, the new names come from the doc comments, the ScreenKind passed, and how the menu handlers use them. That gives RemoveStatusListener, GetAppContext, ConfirmExit/Quit, ShowInfectedFiles, ShowInfectedFileDetails, ShowNotScannedFiles, ShowFileDetails, ShowSettings, StartScan and CanShowNotification. On IAppContext, CanOpenScreen opens a screen and only reports success, so it becomes an OpenScreen overload next to the existing three-argument one. Exit brings the top form forward or opens Main, so it becomes ShowTopScreen. The three confirm dialogs become ConfirmExit, ConfirmProductActivation and ConfirmUpdate. The two close methods become CloseScreensAbove and CloseScreens.

Another route is to add well-named wrappers and leave the old names in place, marked obsolete. I'd rather not. Both interfaces are consumed inside this project, so a straight rename is checked completely by the compiler. Keeping the old names would leave two names for each operation, and the wrong one would stay easy to reach for. Explicit interface implementation doesn't help either, because the host calls these methods on itself (the startup path calls this.Start() when not startMinimized, and that becomes this.ShowUi()).

Edge cases. The two OpenScreen overloads differ in arity, so the two-argument one forwarding with null still binds to the three-argument version and not to itself. Some interface parameter names change too: timeout becomes id, exclusions becomes files, and enabled becomes silent on StartUpdate. Any caller using named arguments would break at compile time, so I need to grep for those. Anything that finds these methods by name through reflection or strings would break silently, and that still needs a look. The Synchronized attribute stays on RemoveStatusListener. A few bodies still read oddly against their new names. ShowAbout opens ScreenKind.Updates, and ShowUi calls AppState.Current.Suspend(). Those need a separate look. I won't fold behaviour changes into a rename.

Beyond this file, the interface file, the app-context implementation and the main form's menu handlers all have to follow. DetachHandlers uses RemoveStatusListener. The real-time-scanning menu entry uses GetAppContext().ShowMessage and StartUpdate(false). The exit, about, settings and infected-files menu items use the new names. Other screens that call CanOpenScreen, Exit or CloseScreen on the app context probably exist as well, and the build will list them.

Since nothing should behave differently, a test should pin the mapping and not the names. ShowInfectedFiles should dismiss only NewInfection and open ScreenKind.Report with a null parameter. ShowInfectedFileDetails should forward its uint to ScreenKind.ItemDetails. Host ConfirmExit should return whatever the app context's ConfirmExit returns. The exit menu item should call Quit only when ConfirmExit is true. A fake IAppContext that records calls covers all of this.